Several MainWindow members carry a stray numeric suffix "214", such as the method behind the "내 할 일 카드" entry in the new-item menu. The suffix says nothing about what the members do and makes the code harder to read and search. Rename them to plain descriptive names without changing behaviour.

In this file, OnNewMenu builds the new-item menu, and its "내 할 일 카드" entry calls OpenNewTodo214Async through Safe. The partial class elsewhere defines that method. In the same file it also defines InitializeCaptureCommands214 and InitializeTodoReminders214, and references CaptureInMode214Async, CheckTodoReminders214 and the todoReminderTimer214 field. I don't know what "214" means, and the surrounding names don't use it. So I'm dropping the suffix and keeping the rest of each name. Because this is a partial class, every reference has to change in the same edit or the build breaks.

Here that means the one lambda in OnNewMenu, which now calls OpenNewTodoAsync. The menu labels, their order and the false flags stay the same. I still need to search the project for any remaining "214" references: the call sites of the Initialize methods, the CheckTodoReminders definition and the timer field's declaration. TodoView211 has a similar suffix, but I'm leaving it alone for now. Since no behaviour changes, a clean build is the main check. Clicking the to-do card entry should still open a new draft.